The star card UI no longer builds against the current grade and card-type enums. UIComponent_StarCard_L, like its sibling components, still refers to GDE_StarCardGrade and GDE_StarCardType members by names the enums no longer use, and each file uses a different set of old names. Please bring this component in line with the enum's current member names. The grade letters (C, B, A, S), the star marks and the black-card versus normal-card layout should look the same as before, so owned and unowned cards keep their appearance.

The component refers to grades by Roman-numeral members. SetOwnedStarCard and SetNotOwnedStarCard default `_grade` to `II`. The grade-letter switch folds II and III to "C", IV and V to "B", VI and VII to "A", and VIII to "S". The star loop runs from `III` through `VIII` and lights `Star_0{(int)iter - 1}` when `iter <= starcardGrade`. Twice, in the two setup paths, it compares `CardType` to `GDE_StarCardType.BLACK` to decide whether DS_BlackCard or DS_NormalCard is shown. The sibling files each use their own old names (STAR_C/GHOST_SS_PLUS, TAG_1_BRONZE/TAG_7_GOD, NONE/SSR/PURE), so the enums have moved to one prefixed naming scheme that none of these files follow.

I'm renaming each reference in place rather than adding aliases or a translation layer. The other star card components are being moved to the same names in the same way, so every file ends up speaking one vocabulary. The pairs are ordered the same way: II→GDE_SCG_C, III→GDE_SCG_CP, IV→GDE_SCG_B, V→GDE_SCG_BP, VI→GDE_SCG_A, VII→GDE_SCG_AP, VIII→GDE_SCG_S. BLACK becomes GDE_SCT_BlackCard. The switch keeps its pairing, so each base grade and its "P" variant share a letter. Any value outside those seven still falls through to `string.Empty`.

The main risk is the star loop, because it does arithmetic on the enum. The existing comment assumes III equals 3, so the first lit star is Star_02. I'm keeping the `(int)iter - 1` offset and the `<=` comparisons. That only gives the same child names if GDE_SCG_CP has the same numeric value III had, and if C through S are still contiguous and ascending. I still need to check the enum definition for this. UIComponent_StarCard computes its index relative to `GDE_SCG_CP` instead of subtracting 1, so the two components depend on the numbering in different ways. Both have to agree with the real values. The default parameter changing from II to GDE_SCG_C only keeps its meaning if C is the lowest playable grade. For owned cards the comment says the argument is ignored anyway, because the grade comes from the user's card.

Outside this file, the sibling star card components need the same treatment. So do UIComponent_ColorChangeByStarcardGrade and UI_Window_RelatedCardDeck_StarCardInformation; the latter switches from NONE/SSR to GDE_SCG_None/GDE_SCG_S. Other callers that pass grades or card types into SetOwnedStarCard and SetNotOwnedStarCard probably need a search for leftover old names, since the build fails until all of them are updated.

A test should first confirm that the project compiles. Then it should check that every grade from GDE_SCG_C to GDE_SCG_S maps to the expected letter, and that any other value gives an empty string. It should also check how many Star_0N children each grade activates, including that GDE_SCG_C lights none and GDE_SCG_S lights them all. Finally, a GDE_SCT_BlackCard card should activate DS_BlackCard and hide DS_NormalCard in both setup paths, with the reverse for other card types.